ReadCharBuffer accepts a negative four-byte length prefix. Only lengths at or above kj are refused, so a corrupt or hostile negative length is treated as valid input. It should be rejected the same way an oversized length is, so that malformed data cannot slip through as a successful read.

Right now ReadCharBuffer reads an int from z, advances four bytes, and refuses only when num >= kj. When it refuses, it truncates s to zero and returns null. The existing comment admits that a negative stored length passes this check. The comment says no bytes get copied in that case, but the caller still receives a non-null position as if the read succeeded. A negative length can only come from bad data, so it should go down the same failure path.

I'll widen the condition to num < 0 || num >= kj. That reuses the existing truncate-and-return-null branch rather than clamping to zero, because clamping would still hide the corruption. I'll also update the doc summary and the inline comment to match. A length of zero stays accepted. Tests should check that -1 and int.MinValue return null and leave s empty, that kj itself is still refused, and that 0 and kj-1 still read normally. Callers that treat null as failure probably need no change, but I should check them.